On the saved-log chart's data-table settings dialog, the "Show Time", "Show Temperatures", "Show Currents", "Show Ambient", "Show Alarms" and "Show EHOLD" checkboxes do nothing when clicked. The user can tick or untick them, but nothing else in the dialog reacts, so the column choices for the data table cannot be made properly. Each checkbox should respond when its state changes, the same way the dialog's other controls respond. That way, choosing which columns of a recorded log appear in the data table works as the tooltips promise.

In the designer code, each of the six checkDTShow… controls is created with a label, a tab index and a tooltip. None of them has a CheckedChanged subscription. Clicking one changes its own check state but runs no form code, which is why the dialog seems inert. The fix belongs in InitializeComponent: wire each box's CheckedChanged to a handler on the form, named checkDTShowTime_CheckedChanged, checkDTShowTemperature_CheckedChanged, and so on. That follows the designer's usual control_Event pattern. I could instead hook the boxes from the constructor, but then the wiring would be invisible in the designer and out of step with how the dialog's other events are probably attached.

The handlers need to exist in the form's code-behind with matching names, or the build breaks, so I still need to check or write those. What they should do depends on the flags byte the caller passes in. The caller's comment now says 1 is temperature, 2 is current, 4 is ambient, 8 is alarm and 16 is EHOLD. The caller was also setting 4 for alarms instead of 8. That needs correcting at the same time, or handlers keyed on that mask would treat alarm and ambient as the same column. EHOLD is probably only meaningful when bit 16 is set, so a handler must not enable or act on a column the recording lacks.

A test should open the settings dialog for a log that has every column type. It should toggle each box and check that the matching handler runs and, probably, that dependent state follows. For a log without alarms, it should confirm that bit 8 is clear and that ambient is still reported through bit 4. Setting Checked from code will also fire CheckedChanged. If the dialog initialises the boxes after wiring, the handlers have to tolerate being called during load.